The Grid Systems dialog lets users edit X and Y grid lines, but they cannot get those lines into ETABS without retyping them. Users want a one-click way to copy the current grid table, in a form ETABS can paste, so models line up without manual re-entry.

The dialog holds two DataGridViews, xGrid and yGrid, along with OK and Cancel buttons. ReadRows already validates each grid and returns id/ordinate pairs, or null together with an error message. Another file is gaining a helper that turns a list of EtabsGridInput into the ETABS grid table text: a header row of keys, then tab-separated rows. It places that text on the clipboard. I am adding a button labelled "Copy for ETABS", with Arabic and Russian labels through UiLang.T. It reuses ReadRows rather than duplicating the parsing. X rows map to Kind 0 with X1 set, and Y rows map to Kind 1 with Y1 set, all under grid system "G1".

If the X grid fails to parse, I skip the Y grid. If either grid fails, I show the error and copy nothing. The button only copies and does not close the dialog. It needs a position that clears OK and Cancel, and it has to join the Controls list. A test should fill both grids, click the button by its text, and assert the exact clipboard rows, including the header, the "X (Cartesian)"/"Y (Cartesian)" line types and the End/Start bubble locations.